The update window's progress code spells the progress bar's upper limit as bare magic numbers, sometimes in hex and sometimes as a long decimal literal. A reader has to stop and work out that they are all the same value, the largest 32-bit signed integer, and that this matches the bar's maximum. I want that limit written as a clearly named value everywhere it appears in this form, so the scaling and clamping logic reads plainly. Progress reporting must behave exactly as it does now.

In `FrmUpdateOnline`, the progress bar's maximum is set to the largest 32-bit signed value, and the same number shows up again in several places. `ExtractFile_ProgressChanged` uses it to scale `extractedSizeTotal`, then clamps the computed `long` to it before casting to `int`. The completion handler sets the bar to it. The transfer-progress handler scales `BytesTransferred` by it before calling `ReportProgress`. Some of these are written `0x7fffffff` and others `2147483647L`, which hides that they are the same bound. I will use `int.MaxValue` throughout, because it states the intent and ties each use directly to the `int` range of the bar's value.

The risk is arithmetic. The `L` suffix forced 64-bit multiplication. With `int.MaxValue`, the products stay 64-bit only if the other operand is already `long`. `extractedSizeTotal` and `compressedSize` are probably `long` fields, and `BytesTransferred` is probably `long` on the event args. I still need to check all three. If any of them is `int`, the product would overflow before the division, and I would keep a `long` cast there. The `> int.MaxValue` comparison against a `long` widens correctly, and assigning `int.MaxValue` to the `long` variable is fine.

A test should pin down that nothing changes. Transfer progress at zero, partway and complete must give the same reported values as before. Extraction progress with large byte counts must still clamp at the bar's maximum instead of wrapping negative. Completion must still leave the bar full.